The menu dispatch code in the EvviTra main window is full of redundant casts. It casts freshly created forms to Form before passing them to UI.ShowMDIChild. In the finally blocks it casts dialog instances to IDisposable before calling Dispose. The casts change nothing at runtime, but they make the code noisy and suggest the types are unclear when they are not. The wanted result is the same behaviour for every menu action, with the casts gone so the handlers read plainly.

Each case in this switch either shows a long-lived MDI child or runs a modal dialog and disposes it. For the MDI children, the code lazily creates myTriggers as an EvviTra.Triggers and myStockExplorer as an Interface.StockExplorer, then passes each as (Form)myTriggers or (Form)myStockExplorer. For the dialogs, such as addExchanges, systemSettings, stockBulkAddDialog, pairAddDialog, portfolioAdd, PortfolioSelection and PortfolioSelection2, the finally block calls ((IDisposable)x).Dispose(). These are probably all Form subclasses. That means the upcast to Form is implicit, and Dispose is a public method reachable without the interface cast. The casts look like leftovers and add nothing.

My fix is to drop the casts and call UI.ShowMDIChild and Dispose directly. I keep the surrounding structure untouched: the null checks, the IsDisposed re-creation logic, and the try/finally blocks. I could convert the try/finally pairs to using statements, since that is what the code is really doing, but that changes more lines and how variables are scoped. I would rather keep this a pure cast cleanup. One thing I need to confirm is that every one of these types actually derives from Form, or at least exposes a public Dispose and converts implicitly to whatever ShowMDIChild takes. If any of them implemented IDisposable explicitly, the direct Dispose call would fail to compile. If ShowMDIChild has overloads, removing the cast could change which one is chosen. So I should check the declarations and the signature of UI.ShowMDIChild.

There is no behaviour to test beyond the code compiling. A quick manual pass should still confirm a few things. Opening Triggers and Stock Explorer should still show them as MDI children. Reopening after closing should create fresh instances. Each dialog should still close and be released as before.